Saving a user with an access list assigned fails on the MySQL backend. The guarded insert of the user–access-list link is written in a dialect MySQL does not accept. The save should work, and the link row should still be added only when it is missing, so repeat saves create no duplicates.

When a user is saved, the code builds a statement for each assigned access list and sends it through SWUtilMySql.execQuery. That statement starts with a standalone "if not exists (select …) insert into tblUserAccessList … values …". MySQL has no such top-level IF outside stored programs, so the query probably errors. A negative result then throws the "Error assigning AccessList" exception and the user save fails. I rewrite it as "insert into tblUserAccessList (idxUser, idxAccessList) select {1}, {0} from dual where not exists (…)". This keeps the single round trip and the duplicate guard. I prefer it over INSERT IGNORE because that depends on a unique key I haven't confirmed exists on the table. A select-then-insert in C# would also add a second query inside the transaction for no gain.

The argument order stays the same, with {0} as the access list and {1} as the user. Tests should save a user through ManageUser twice with two projects assigned. They should check that the save succeeds and that each link appears exactly once.